Fetching a device log file through the generated API client does not work. The client places `filePath` into the route as a path parameter, but the server expects it in the query string. Requests therefore never carry the requested log path correctly. Both the sync and async variants of the call should send `filePath` as a query parameter, so callers can download logs by a path from the device's log listing.

Right now both request builders add `id` and `filePath` to `localVarRequestOptions.PathParameters` via `ParameterToString`. `id` really is part of the route. `filePath` is not, so it is probably never substituted, or it lands somewhere the server ignores. The explanatory comment in the first builder also calls it a path parameter. The optional filters such as `conditions` already use `QueryParameters.Add` with `ClientUtils.ParameterToMultiMap("", name, value)`, so I'll register `filePath` the same way. That keeps the encoding consistent with the other query values instead of hand-building a query string. The only difference is that I won't put a null check around it, since it is required. Whether a required-argument guard for `filePath` exists earlier in these methods still needs a look.

I'll change the sync and async builders identically and update the comment to say "query parameter". `id` stays a path parameter. The route template probably should not contain a `{filePath}` placeholder, but I need to confirm that in the operation's path string. Paths containing slashes or spaces are now query-encoded rather than path-encoded. A test should check that the built request has `filePath` in its query parameters and not in its path parameters, in both variants, with `id` still in the path.